When a picture whose stored resolution (DPI) differs from the screen's is loaded for decoding, the working bitmap is not filled correctly. Parts of it stay blank, or the image comes out scaled. Any picture should be copied pixel-for-pixel regardless of its DPI metadata, so decoding reads the real pixel values.

The code creates f_bmp at img.Width by img.Height in Format32bppRgb and draws img into it with Graphics.DrawImageUnscaled at the origin. The comment assumes this covers every pixel because the sizes match. DrawImageUnscaled does not draw at pixel size, though. GDI+ uses the image's physical size, which comes from its horizontal and vertical resolution. The new Bitmap probably carries a different resolution. When the two differ, the source is drawn larger or smaller than f_bmp. That leaves uncovered black pixels or crops and resamples the content, and LockBits then hands wrong data to the decoder.

I'll use DrawImage with an explicit destination Rectangle of (0, 0, img.Width, img.Height). That forces the output to the picture's pixel dimensions whatever its DPI. I'll keep the same size and offset so the rest of the method is unaffected, and update the comment. A test should load an image tagged with an unusual DPI, for example one different from 96, and check that f_bmp's pixels match the source exactly.